On the map select screen, switching between the primary and secondary tabs misbehaves. A tab's toggle can be acted on again on later updates. When the new list resets its selection to the first entry, the view can stay scrolled partway down. Switching tabs should happen once per press and always show the selected entry.

Right now the update logic checks `secondaryTab.Toggled || tabSwitchPending` and then `primaryTab.Toggled || tabSwitchPending`, but never clears the `Toggled` flag it just consumed. Whether the tab widget resets that flag itself still needs a look. If it doesn't, the same toggle keeps firing every frame and may flip `primaryTabActive` back and forth. I'll clear each tab's `Toggled` as soon as its branch is entered. That ties consumption to the handler and doesn't depend on the widget.

The second issue is in the fallback where `selectedIndex` is set to 0. `topRow` keeps whatever scroll offset the previous list had, so the highlighted entry can sit above the visible window. I'll reset `topRow` to 0 next to it in both tab branches. The branch that restores a previous selection keeps its own logic.

A test should press a tab once and confirm the switch happens exactly once across several updates. It should also scroll down, switch to a tab that falls back to index 0, and check that both `selectedIndex` and `topRow` are 0.